The main window has several rough edges. The form code refers to a resource manager type in the wrong namespace, which stops it from building. The menu bar has no Help entry. When one of several open graph windows is closed, its temporary average file is worked out from the first loaded path rather than its own file. If starting a run fails, "Edit current project" stays disabled. Each time the simulation data dialog closes, the project name is appended to the project label again, so the label keeps growing. The form should build, offer Help, clean up per graph, recover its menus and show a stable label.

`InitializeComponent` creates its resource manager as `System.Windows.Forms.ComponentResourceManager`. That type belongs in `System.ComponentModel`, so I am pointing the declaration and the constructor call there. Otherwise the form won't compile, and nothing else I touch matters until it does.

For Help, I am adding one more top-level `ToolStripMenuItem` after About in the `menuStrip1` item range. It gets the text "&Help", a size matching the neighbouring items, and a Click handler named `helpToolStripMenuItem1_Click`. The field has to be declared next to `aboutToolStripMenuItem` in the other part of the class. The handler body lives there too and still needs a look to make sure it exists with that signature. I am also registering the item with `Languages.AddComponent` beside About, so it gets translated like every other menu entry. The new constructor calls `AddComponentsToLanguageManager` after `LoadParameters`, so the language is known by the time registration runs.

The graph close path is a real bug. `graphForm_Close` builds the temp file name from `listPath[0]`, inserting "_average_tempfile" before the last dot, and then marshals that string for native code. With several graph windows open, closing any of them always targets the temp file belonging to whatever sits first in `listPath`, not the file that window was loaded from.

I could look the form up in `graphFormList` and map its index into `listPath`, but the two lists aren't kept in step; `graphFormList.Remove` runs on close. The simplest reliable link is the form itself. Where the graph is opened, inside the check for a non-null form with `GraphDetails` loaded and `DataLoadStatus` Ok, I set `graphForm.Tag = filePath` just before attaching the Closed handler. The close handler then reads `(string)form.Tag`. The handler is only attached in that same block, so every form that reaches it carries a tag.

The start-run failure path is easier. The catch block shows the message and re-enables new project, open project and start, but it leaves `editCurrentProjectToolStripMenuItem` disabled. The user can't edit the project that just failed without restarting. I am adding it to the items the catch re-enables.

After `simData.ShowDialog()`, the code sets `projectNameLbl.Text` to its own value plus `projectName`. Every pass through that dialog appends the name again. The label's value should come from wherever the project is loaded, not grow on each visit, so I am dropping the concatenation here.

Tests should cover each of these. Open graphs from two different files, close the second, and check that the temp name derived for it comes from its own path and not the first one. Make starting a run throw, and confirm "Edit current project" is enabled again along with new, open and start. Open the simulation data dialog twice and check the project label text does not change. Finally, check that Help appears after About, fires its handler, and picks up a translation when the language changes. A compile of the form also confirms the resource manager fix.